The camera code converts grid cells to world positions using its own hard-coded spacing of 250 horizontally and 150 vertically. That spacing is repeated in every positioning, focusing, auto-move and bounds routine. Room layout is owned by the level generator, so if its room spacing ever changes, the camera will centre on the wrong spots and clamp to wrong bounds, with no error to show it. The camera should always use the level generator's room spacing, so that layout and camera stay aligned from one source of truth.

Every place in CameraBehavior that turns a Cell into world space multiplies `cell.x` by 250 and `cell.y` by 150. That covers the soft and instant snap branches, the target vector in the timed move (the one with the maxTime cap), `FocusOn`, the `moveFrom`/`moveTo` pair set up for auto-move, `ExpandBounds`, and `AddBound`. The numbers are correct today only because they happen to match how the level generator spaces rooms. Nothing ties the two together.

The generator is the real owner of room spacing, so the camera should read the spacing from it. It probably already exposes `LevelGenerator.ROOM_STEP_X` and `ROOM_STEP_Y`. Before I swap them in, I need to confirm that their values are exactly 250 and 150, so this stays a pure refactor with no visible movement change. I'll replace each literal pair with those constants.

The repetition suggests another approach: a small helper on CameraBehavior, or a conversion method on Cell, that returns the world position. I'm not doing that here. The call sites build different shapes: a Vector2, a Vector3 that keeps `transform.position.z`, separate x/y entries in an iTween hash, and a delta vector for bounds shifting. A single helper would need several overloads or extra conversions at each site. Pointing every site at the generator's constants fixes the real problem, which is duplicated knowledge, without reshaping the call sites. A local pair of constants inside CameraBehavior would only move the duplication, not remove it.

Edge cases. First, the numeric type of the constants. The Vector constructors take floats, so int or float both work there. The iTween hashes, however, box whatever `cell.x * ROOM_STEP_X` evaluates to. If the constant's type differs from the int literal, the boxed type passed as "x"/"y" changes, and iTween may unbox it as a specific type. I need to check how iTween reads those keys. Second, the auto-move duration is computed from the cell delta divided by `MOVE_SPEED`, in cell units rather than world units. It doesn't use the spacing, so changing the spacing would alter world distance covered without altering duration. That is existing behaviour, and I'm leaving it. Third, `ExpandBounds` shifts the box rather than growing it, as its comment says. It just uses the new constants like everything else.

Beyond this file, I should search the rest of the project for other stray 250/150 cell conversions, since the same drift problem would apply there. A test should place the camera on a few cells, including negative and zero coordinates. It should assert that the holder position, the auto-move endpoints, and the bounds after `AddBound`/`ExpandBounds` equal the cell coordinates times the generator's step on each axis. Ideally it also checks that they still equal 250/150 scaling with the current values.